In AlleyPerformance, the methods that shrink the mirror reflection texture and that fade out and disable the reflection both store the alley floor objects in an array called `go`. The name says nothing about what the array holds, and in the fade loop it is repeated on almost every line, which makes the logic hard to follow. The variable should be named for what it holds, the floors tagged with `Tags.alleyFloor`. Behaviour must not change in any way. This is a readability cleanup that matches similar renames elsewhere in the project.

Right now both methods call `GameObject.FindGameObjectsWithTag(Tags.alleyFloor)` and put the result in a local named `go`. The first method halves `m_TextureSize` on each floor that has a `MirrorReflection` and then increments `_textureResizeCounter`. `DisableReflection` sets `_disabled` and checks each floor's `Renderer` material. If `_ReflectionAlpha` is below zero, it disables the `MirrorReflection` if there is one, disables the renderer and calls `CancelInvoke`. Otherwise it lowers the alpha by 0.01. The logic is fine. The problem is only that `go` reads like a single GameObject, even though it holds every floor.

I'm renaming the local to `floors` in both methods, which is enough. I thought about also caching `GetComponent<Renderer>()` and `GetComponent<MirrorReflection>()` in locals to cut down the repeated lookups. That would change how often those calls run, though, and it goes beyond a naming cleanup, so I'm leaving the structure alone. The ordering stays exactly as it is: the `CancelInvoke()` inside the loop, the `< 0` comparison, the 0.01f step, and the `/= 2` halving. These locals are scoped to their methods, so the rename has no effect outside this file.

There are no real edge cases, because no expression changes meaning. An empty array or a floor without a renderer behave as they did before. A test, or just a check in play mode, should confirm that the texture size still halves once per call on floors that have a `MirrorReflection`, and that `DisableReflection` still fades the alpha by 0.01 on each call until it drops below zero and then turns off the renderer and the reflection. Mostly, I need the project to compile cleanly and leave no stray `go` references behind.